The detail grid's row validation crashes with a NullReferenceException when a cell has no value. This happens when a numeric rule such as "大于0", "小于0", "等于0" or "不等于0" meets an empty cell. It also happens in the duplicate-goods check, when a goods name, batch, production date or serial number cell is null. Users get an unhandled error instead of the validation prompt. A blank cell should be handled like an empty string: the numeric rules should report it as invalid through their usual message, and the duplicate check should compare it as blank text instead of throwing.

The validation code reads each cell with `Cells[...].Value.ToString()`. That works while the cell holds something, but a freshly added or cleared cell has a null `Value` in a DataGridView. Calling `ToString()` on it throws before `_IsNumeric` or the string comparison ever runs. This happens in two places. One is the numeric rule cases ("大于0", "小于0", "等于0", "不等于0"), which pass the cell text to `__talvefenPublice._IsNumeric`. The other is the duplicate-row checks, which compare trimmed text of "明细_商品资料名称" and then, when all three columns exist, "明细_批次", "明细_生产日期" and "明细_商品序列号" between row `i1` and `e.RowIndex`. That comparison appears once inside the rule loop and again in the block after it.

The fix I want is to turn a null value into an empty string at every read site. `Convert.ToString(object)` already does that: it returns an empty string for null and otherwise calls the object's own `ToString()`. I also want to rule out DBNull before relying on it, since a bound row could hold `DBNull.Value` instead of null. As far as I recall, `Convert.ToString` gives an empty string for that case too, the same as `DBNull.ToString()`, so it behaves no worse than before.

I could instead add explicit null checks in each case, or read `FormattedValue`. Explicit checks would add a branch to every one of the four numeric cases and to each side of four comparisons per duplicate block. `FormattedValue` changes the text being compared, and that could shift how dates compare. `Convert.ToString` keeps every non-null value identical to what `ToString()` produced, so the only behaviour that changes is the crash path.

On edge cases: for the numeric rules, an empty string should fail `_IsNumeric`, though I should confirm it does not treat "" as numeric. If it fails, the code sets `e.Cancel = true` and shows either `_Yz_mess` or the existing "cannot be empty" wording. The comment already says non-numeric text gets that same wording as a blank cell, so a null now lands where it logically belongs. For the duplicate check, two rows that both have a blank batch, date or serial number now compare equal as "". If the goods name also matches, they are reported as duplicates with the existing "第…行商品信息已存在" prompt. I think that is the reasonable reading, since blank equals blank. Two rows with no goods name at all would also match on the name, which is worth watching.

Other paths in this handler may read cell values the same way, for example when the numeric value is parsed after `_IsNumeric` passes. Those reads only run once the value is known to be numeric, so it is not null there. I should still scan the rest of the file for any remaining `.Value.ToString()` that can see an empty cell.

Tests should cover each numeric rule with a null cell, expecting validation to cancel with the configured or default message and no exception. They should also cover duplicate detection where the goods name, batch, date or serial number is null in one or both rows. Blank against blank should flag a duplicate when the other fields match. Blank against a non-blank value should not flag one.